If the saved missions file has the right header but a version number the game doesn't know, loading quietly accepts it as if it were valid, and the player's mission state ends up undefined. An unreadable file should instead start the player fresh, exactly like a new install.

Right now the user-file loader reads the magic and simply returns when it doesn't match. It then reads the version byte, and for anything other than the known version the switch falls through its default and breaks. Either way the load finishes without complaint, so the rest of the game never learns the file was unusable. I'll make both cases throw an InvalidDataException, one for a bad magic and one naming the unknown version. Throwing lets whatever already handles a failed load decide what happens, probably by resetting to a fresh player. That means I don't add a second reset path inside the loader. I still need to check that the caller actually catches this exception, and doesn't let it escape to startup.

For the test, I'll write an encrypted user-missions.dat into persistentDataPath. It holds the expected magic 0xFA117800 followed by version byte 2. Then I start Compass and play one round. The test should pin down that the only mission completed is "first_run", which proves the player was treated as brand new rather than half-loaded.